The arena HUD's head-shot text and health-bar prefab registrations are kept apart from the identical registrations for the main HUD. Two places hold the same component lists, so they can drift apart if one is edited. The arena HUD's prefab setup should be defined together with the main HUD's, so both stay in step.

This file registers the arena screens. Alongside its field components and counts, it sets EngineHost.Prefabs for UIHUDScreenOnlineArenaController's "prefabHUDText" (HUDText plus UIFollowTarget) and "prefabHealthHUD" (HUDHealth). Those are exactly the lists the other host file gives UIHUDScreenController for the same field names. The duplication is the problem: change the HUD text's components in one place and the arena quietly goes out of step.

The other file now loops over both HUD controller types and writes the two entries for each. Its comment notes that the arena's HUD has the same prefabs. So I drop the two arena lines here. If I kept them, they would either be redundant or overwrite the shared entries, depending on which registration runs last. Everything else here stays as it is: the loading-spinner TweenRotation loop, the leaderboard component, and the wdtUsers count of 11. A test should check that both HUD controllers still resolve both prefab keys to the same component types. I should also check that the main HUD registration still runs when only the arena is set up, because I have not confirmed the order of initialization.